When a user has typed an analysis with Markdown into the evidence box and then imports the same analysis from the website, the box keeps showing the raw Markdown. The imported analysis should always appear as plain text, as every other import does.

In WorkspaceTextBox, the early return skips an update when the value equals Source and no explicit display is passed. That shortcut assumes the box already shows the plain rendering of Source. But when the user has typed the text, Source probably already holds that same Markdown while Text is still the raw input. An import that brings identical Markdown then hits the shortcut and never converts it to plain form. The fix is to compare Text against what would actually be shown: the given display, or AnalysisReader.PlainAnalysis(value) when no display is given. This keeps the caret- and scroll-preserving skip for the real no-op case and avoids dropping the shortcut entirely.

The test in WebsiteRouteTests should pin this down. It types "Ann runs **Beta**." into evidence and imports a reply with the same text. It then asserts that the box reads "Ann runs Beta.".